Two player-data unit tests seed their starting state by hand. They assign a fresh sign-in response object to a static field, then call individual setters to fill the present box and item lists. That is not how the game fills this state. The game builds it from a sign-in response, the same path the new host-driven MyPage, gacha and event tests rely on. These tests should start from a sign-in response payload so they exercise the real initialisation. They must still check the same behaviour: list updates replace only their own dictionary, and free tickets refill only on a new day.

Right now the list-replacement test creates an empty PlayerSignInResponseData and assigns it to PlayerData.playerSignInResponseData. It parses an UpdateInfoData and feeds its present_box_list and player_item_list to PlayerDataSetter one at a time. It keeps a reference to the resulting Player and later asserts, with Assert.Same, that the item-only update left that object in place. The ticket test does the same kind of wiring: it builds a PlayerSignInResponseData with only systemInfo filled and never seeds a player. So neither test goes through the code that turns a sign-in response into player state. If that code diverges from the individual setters, these tests stay green and the game breaks.

I'll seed both tests by parsing a PlayerSignInResponse from JSON and handing it to PlayerData.Init. That is the entry point the sign-in path uses. Its payload is keyed the way the server sends it: UPDATE_INFO holds player, present_box_list and player_item_list, and SYSTEM_INFO holds current_time and m_parameter. I prefer this to keeping the field assignment and patching in missing pieces. A test that builds the state with the same call the game makes cannot drift from it, and it no longer depends on the static field being publicly writable.

Once the player comes from Init, the test has no natural handle on the Player instance. Holding one just to compare identity would also pin an implementation detail rather than behaviour. What matters is that an update carrying only player_item_list leaves the player untouched. So I'll assert that the player's money is still 50, the value from the sign-in payload. The item dictionary must still end up with keys 2 and 4, with item 2 at num 7. The present box must still hold only id 9.

For the ticket test, the sign-in payload carries SYSTEM_INFO with current_time at local noon and DEFAULT_TICKET_NUM 3, plus a minimal UPDATE_INFO player with id 8. SetPlayer then gets a player whose last_get_ticket_at is filled into a template. I'm also renaming that template's placeholder. The JSON currently uses "{0}", which reads like a string.Format slot sitting inside JSON braces, even though only string.Replace touches it. A plain LAST marker avoids that confusion, and calling the variable update instead of player says what the string is.

The cases the ticket test must pin down are unchanged. A last grant four hours before noon falls on the same local day, so free_ticket_num stays at 0. A last grant 24 hours before falls on the previous day, so the count refills to 3. The timestamp is built in local time, so the day boundary does not depend on the machine's timezone. Elsewhere, I still need to check whether other tests assign PlayerData.playerSignInResponseData directly and move them to the same seeding.